Paying out a Unity rewarded video through its helper has two problems. Passing a reward callback to Show replaces whatever was wired to the helper's OnFinished event in the inspector, so those listeners stop firing. Once the helper has seen an ad as ready it never checks again, so a later Show goes ahead as if another ad were loaded. Inspector listeners and the per-call callback should both run on a rewarded finish, and each show should use up readiness so it is checked afresh next time.

Today Show assigns its argument straight to OnFinished. That field is the inspector-facing RewardedFinishedEvent, so any listeners added there are overwritten by the callback. Calling Show() with no argument probably nulls it as well, which is why the comment says such a call grants nothing. ResultCallback then invokes OnFinished on Finished, and on Skipped only when the placement is "video". Separately, available is rechecked with Advertisement.IsReady only while it is false. Once one check has succeeded it stays true until the component is next enabled, and every later Show skips the readiness check.

I'll keep the caller's callback in its own private field and leave OnFinished alone. Both get invoked, OnFinished first, in the Finished case and in the "video" skip case. Chaining the callback as a listener on OnFinished is the other option the event type suggests, but listeners would pile up across shows and I'd have to remove them again. A plain field is simply replaced on each show. For readiness, I'll set available to false right after Advertisement.Show, so the next Show asks IsReady again and reports the true state to analytics. The comments in both places need to match this new behaviour. Show() with no argument clears the stored callback, so a stale one from an earlier show won't fire.

The test should add an inspector listener, show with a paying callback, and check that both counters reach one. It should then call Show() again and check that the analytics action reads "RewardedVideo False", which shows the earlier show used up readiness.